The device model for HA_11_66_0101_6xAB has parameter classes whose attribute lists refer to `DependencyAttribute` in different ways. Some use the bare name, and some use a partly qualified `CoDIA.Extension...` path. Inside the `ZenbeFen.Components.CoDIA...` namespace, and next to other types called `DependencyAttribute`, these references may not reach the framework attribute, or may fail to compile as ambiguous. I want every dependency declaration in the model to point unambiguously at the framework's dependency attribute. Each parameter must keep the same dependency class and the same list of watched parameters. The model should then build reliably, with no change in behaviour.

In this file the parameter attribute arrays declare their dependencies with the short name `DependencyAttribute`. Examples are `TIC_LoLoLimit_1`, `TIC_TotUnit_1` (which has both a `_GlobalDep` and an `_OfflineUnitDep` entry), `TIC_SumMode_1`, `TIC_Control_1`, `TIC_LoLimit_1`, `HB_TrendClear_1` and the `HB_InputSelector2/3/4_1` entries. Each one passes a dependency type and a `new string[]{...}` of parameter names such as "STD_LockingState_1", "TIC_Channel_1" or "STD_SWOptionActiveOverview_1". The short name only works if exactly one `DependencyAttribute` is in scope through the file's usings, and I can't be sure that holds for every file in the model.

The cause is name lookup in C#. All of these files sit in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB`. In a sibling menu file, `CoDIA.Extension.Frameworks...` is written without `global::`, so the compiler tries `ZenbeFen.Components.CoDIA` first when it resolves the leading `CoDIA`, not the framework's root namespace. For the bare name the risk is ambiguity. The .NET base library has its own `DependencyAttribute` in `System.Runtime.CompilerServices`, and the project's own namespaces may add another. If either is imported, the short name becomes CS0104 or, worse, binds to the wrong type. I still need to check which usings each file actually has, but the fix does not depend on that.

I'll write the framework type as `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` at each use. One option the code suggests is adding or adjusting a using directive or an alias. That would be less noise, but it stays fragile whenever someone adds an import, and these attribute blocks look templated across many files, where a per-file using is easy to lose. The `global::` form is already used in other files of this model, so this keeps them consistent. One of those files moves the opposite way and shortens some references to its own nested types, `CurrentMeasuringMode_ENUM16` and `CO_MeasuringMode_1_GlobalDep`. Those are model-local names with no clash, so I only fully qualify the framework attribute.

The constructor arguments must not change. The dependency type in `typeof(...)` and every string in each array stay as they are, including order, because the watched names decide which parameter changes trigger re-evaluation. Both call shapes seen across the model keep working: the explicit `new string[]{...}` form here and the params-style string list in the other files. Neighbouring attributes such as `ConstraintAttribute`, `DynamicUnitAttribute` and `DynamicEDDEnumeratedListAttribute` stay unqualified in this file. I don't know of a clash for them, but they deserve a quick check.

Beyond this file, every other declaration in the device model that uses the bare or partly qualified dependency attribute needs the same treatment. The menu files and the THM in-situ parameter files are among them. I'll search the project for remaining `new DependencyAttribute(` and `new CoDIA.Extension` occurrences so none are left half-converted.

The main check is that the device model compiles cleanly with no ambiguity errors. Beyond that, a reflection-based test should confirm that, for a sample of parameters such as `TIC_TotUnit_1`, the dependency attributes attached are instances of the framework's `DependencyAttribute`. It should also confirm that they carry the same dependency types and the same ordered parameter-name lists as before. For `TIC_TotUnit_1` that means both the global and the offline-unit dependencies are still present. This pins down that the change only alters name resolution.